The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Some are long prefixed forms like BACnetConfirmedServiceChoice_writePropertyMultiple. Some are C-style constants like SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY or DELETEOBJECT. Others are camelCase or snake-ish, like subscribeCOV and reinitialize_Device. Callers have to look up each spelling, and the code reads unevenly. The members should use consistent PascalCase service names, such as WritePropertyMultiple, SubscribeCovProperty, SubscribeCov, DeleteObject and ReinitializeDevice. Every result class that names a service choice should then be updated so the project still builds, with no change in behaviour.

Each constructor of WritePropertyMultipleResult (ack, abort, reject and error) passes the service choice to the base constructor as BACnet_ConfirmedServiceChoice.EnumChoice.BACnetConfirmedServiceChoice_writePropertyMultiple. The name repeats the enum's own type name as a prefix and then switches to camelCase. Its sibling result classes show the wider mess: SubscribeCovPropertyResult uses SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, SubscribeCovResult uses subscribeCOV, DeleteObjectResult uses DELETEOBJECT, and ReinitializeDeviceResult uses reinitialize_Device. Nothing is functionally wrong. The problem is only naming, and it makes the enum hard to use without checking each entry.

I am renaming the enum members to plain PascalCase, with WritePropertyMultiple here. The numeric values have to stay as they are, because they probably map straight onto protocol service-choice codes. I could add [Obsolete] aliases to keep the old names working, but those would keep the clutter and leave two spellings for the same value. A clean rename, fixing every reference at once, is the better fit. After the rename, the old names no longer exist, so every use of them fails to compile. Those uses need to be found across the project: the result classes, the matching request classes, any switch statements in the dispatcher, and tests. I still need to check for places that turn enum names into strings, through ToString, serialization or logging. There the visible text changes even though the values do not.

Inside each constructor, ValidateServiceRequest(requestReceived) and the rest of the body stay untouched. So does the comment saying a mismatched request throws InvalidRequestParam. A test should confirm two things. First, each renamed member keeps its previous integer value. Second, a WritePropertyMultipleResult built from a matching request still reports the WritePropertyMultiple choice, and a request for a different service still throws.